A traffic vehicle resumes too early when several vehicles overlap its trigger. It restarts two seconds after any one of them leaves, even while another is still inside or has just come back. It should stay paused until every vehicle has cleared, then wait the two seconds.

Right now the enter handler pauses ho_move whenever a Player or TrafficVehicle is tagged, but it keeps no count. Every exit schedules Invoke("Delay", 2f) with no conditions. So if a player and a traffic car are both inside, the first exit resumes the mover two seconds later while the car is still blocking. A vehicle that leaves and comes back within two seconds also gets run over by the resume already scheduled. Using Unity's IsInvoking or comparing timestamps won't capture occupancy.

A plain counter will. I increment `inside` on each qualifying enter and cancel any pending "Delay". On exit I decrement and schedule Delay only when the count reaches zero. The counter relies on enters and exits pairing up for the same tags. Objects that are destroyed inside the trigger would leave it stuck, which probably needs a look. The test should check two things. With two occupants, one exiting and 2.1 s passing keeps the mover disabled. After the last exit, a re-entry within the two seconds keeps it disabled past when Delay would have fired.